The number-splitting and base-conversion helpers still reach into the shared module `UK` through names like `nd`, `mt` and `mu`. Those names say nothing about what they hold, so readers have to look them up to see that they mean a random source and the upper- and lower-case digit tables. The helpers should use the descriptively named shared constants and random source that the rest of the project is moving to. Splitting and base-conversion results must not change.

Right now the part splitter picks each part from `share` plus or minus a random amount from `UK.nd.B`, flipped by `UK.nd.qk()`. The final remainder goes to a random index from `UK.nd.B(0, result.Length)`. The two base-conversion routines choose `UK.mt` or `UK.mu` as the symbol array depending on `upperCase`. Other modules are already switching to `Consts.Rng`, `Consts.AsciiEnc` and similar clearly named members. So I'm pointing this file at `Consts.Rng` for `qk` and `B`, and at `Consts.DigitsUpperLetters` / `Consts.DigitsLowerLetters` for the symbol tables.

The symbol tables become strings, so each use needs `.ToCharArray()` to keep the `Char()` that indexing expects. That allocates a fresh array per call. It's cheap and avoids keeping a mutable shared array, but I need to check that these strings contain the same characters in the same order as `mt` and `mu`. The comment that `toBase` must not exceed the table length still holds only if the lengths match. I also need to check that `Consts.Rng.B` keeps the 0-to-Length-1 range the remainder comment relies on, and that `qk` behaves the same. Tests should pin "ff" from 16 to 10 giving "255", 255 to base 36 giving "73", zero padding to "0", upper and lower case output, and that split parts always sum to the total and never drop below `minPart`.